The DSAJS112 view model, and several other view and model files, carry using directives and private fields that nothing uses. They add build warnings and make real dependencies harder to see. I want them removed without changing any behaviour.

In this model class, the private fields `_viewPageType` (a `ViewPageType`) and `_entScreenData` (a `ConfirmSubscriptionPageEntity`) are declared. As far as I can tell, nothing reads or assigns them, so the compiler probably flags them as unused. The using directives for `Common.Common.Classes`, `Common.Common.Classes.AIN011` and `Common.Common.Classes.Util` also seem to resolve nothing in this file. I'd rather delete these than silence the warnings with a pragma, because suppression keeps the noise and hides whether the names are still needed.

The risk is a partial class or a reflection lookup elsewhere that touches those field names, so I still need to search the project before deleting them. Once the usings go, any type resolved only through them will fail at compile time. That makes a full build the real test. It should produce no new errors and fewer unused-member and unused-using warnings. I'll apply the same pruning to the other view and model files.